The storage window's grid lists only one cell per stored entry, so a tab with nothing in it shows no cells at all and looks broken. Every tab should show exactly one more cell than it does today, including tabs that are otherwise empty.

Today UINewStorage builds one StorageItem per entry in the current tab. The screen test opens the window, expects 2 cells on the default tab, switches to TabItem1 and expects none. The window test expects a single cell. So an empty tab renders nothing. I want one extra StorageItem in every tab, probably an empty or placeholder slot. I'd rather do this in the cell-building code, so it holds for every tab and every refresh, than special-case empty tabs. A separate widget for empty tabs would not be counted by GetComponentsInChildren<StorageItem>().

Every count of StorageItem cells goes up by exactly one: 3 on the default tab, one on TabItem1, and 2 in the window test. I still need to check that the extra cell shows no item count, so the wheat-count text check in the window test still passes. After the tab switch the screen test clicks extendButton and expects the window to close, so that flow has to keep working. The key case to pin down is the empty tab: it must give exactly one cell, not zero and not two. A tab change must rebuild the cells, so the extra cell is not added twice.